Asking a region collection for the entries near an area of the map currently throws NotImplementedException. The view needs that query for the visible hex rectangle, restricted to regions carrying given flag bits, so it can find what to draw or update on screen. Make it work.

Right now GetEntries(Rectangle2D range, int flags) only throws. The class already has GetRegionIDs(flags), which selects regions whose flags match. It also has _regions, indexed by id, where each region exposes a Rect and can be enumerated for its entries. So I can build the query from those two pieces. I take the ids for the flags, skip any region whose Rect does not overlap the range, and yield every entry of the rest. A lazy iterator fits here because the caller probably just walks the results once. I am not adding a spatial index. It would be more work, and the region count is likely small.

The overlap test is the delicate part. I compare Left against Right, Right against Left, Y against Bottom and Bottom against Y. Because I reject only when one edge is strictly beyond the other, rectangles that merely touch edges still count as overlapping. That matches GetVisibleArea, which widens its rectangle by a one-hex margin so that fields cut off at the screen border still count. A test should pin down a region that is fully inside the range, one that only touches an edge, one that lies outside, and one whose flags don't match.